Window code builds and dispatches buttons using bare numeric type codes such as 6 for BACK. Only trailing comments say which button a number means, so a wrong digit passes silently. Button types should be referred to by readable names that the compiler checks, consistently across windows.

Map currently creates its back button with new GenericButton(6) and switches on m_ButtonType with case 6, leaning on a //BACK comment to explain it. The same pattern shows up in Chapter, PartySelection, Help, NPCInteraction and others, with 5, 7, 8, 9, 36 and 43 standing for NEXT, OK, FINISH, checkbox, goodbye and ask-me. I'll use named constants on GenericButton, such as GenericButton.BACK. They need to be compile-time constants, probably const int, because C# case labels accept only constants. An enum would read better, but m_ButtonType is used as an int in places like Help's CloseWindow(b.m_ButtonType), so switching to an enum would ripple further than this cleanup should.

Each constant has to carry exactly the value it replaces, or stored types and click dispatch will drift apart. Behavior should not change. Map's back button should still sit at the same point and still close the window. A check worth keeping is that every named constant equals its old literal.